Installing a voice pack while its game is running changes the game's character registry from whatever thread the pack service happens to run on, not from the session's own thread. The character editor already changes a live registry on the session thread, so the two paths can disagree and the pack's cast could race with the running engine. Casting a pack onto a running game should follow the same route as the character editor. Two smaller wishes: a pack check should be callable without a cancellation token, and "decline forever" should read as declining permanently.

When a pack's cast is applied, the method fetches the live registry through `_liveRegistry(gameId)` and finds the profile. It then works on the live registry if one exists, or otherwise on a `CharacterRegistry` wrapped around `profile.Characters`. For each cast entry it looks up the character by name, calls `SetVoice`, then `NotifyChanged`. It saves the profile only when no game is running. In the live case all of that mutation runs on the caller's thread. The engine owns that registry and, I expect, reads it from its session thread, and that mismatch is the problem.

The character editor already handles this: a `CharacterEditor` that `IsLive` offers `ApplyAsync`, which runs a change on the session's thread. I don't want to teach the pack service about session threads. I'd rather let the host hand it an editor factory, a settable `Func<GameProfile, CharacterEditor>`, because the host already knows how to open one. If the game is live, the profile exists and the editor reports itself live, I route the casting through `editor.ApplyAsync` and return. To do that I pull the per-character loop out into a static `Cast(reg, manifest)`, so the live path and the offline path run exactly the same logic. The save stays in the offline path, guarded as before by `live is null`.

The method is synchronous, so I block on the editor with `GetAwaiter().GetResult()`. If it were ever called from the session thread itself, that would deadlock. The callers probably run on a background or UI thread, but I still need to check. When no factory is set, or the editor is not live (the session ended between the registry lookup and the call), the code falls back to the current direct path. That keeps hosts that never set the factory working. It also means such a host still gets the old thread behaviour, which is acceptable as a fallback.

The small parts: `CheckAsync` gets `ct = default` so a manual check can be written more simply, and `Decline`'s `forever` parameter becomes `permanently`. The "id@*" against "id@version" logic is unchanged. Any caller that passes `forever:` by name has to be updated. The host also has to set the editor factory wherever it builds the pack service.

Tests should pin the live case down. With a live editor, `Cast` should run inside `ApplyAsync`, meaning on the editor's thread, and `_profiles.Save` should not be called. Without a running game, voices should land in `profile.Characters` and the profile should be saved once. With a live registry but no factory, the registry should still receive the voices. A user-set speed should survive in every case.